When the factory builds payslip definition lines from the line models, the line type is lost. Each resulting line carries its pay run definition, payroll definition code and payroll definition ID, but not whether it is an earning, deduction, benefit or other kind. Anything downstream that depends on the line type then sees an empty value. The built payslip lines should keep the same line type as the model they come from.

In three separate places the factory copies fields from `lineModel` onto a new `psDefline`. It sets `PayRunDefinitionID` (read from the model's oddly spelled `PayRunDefinitonID`), `PayrollDefinitionCode` and `PayrollDefinitionID`, and then goes on to check whether a fringe benefit exists for the employee. In none of the three places is `LineType` copied, so every built line keeps the default value for that property. The three blocks look nearly identical, probably one per payslip variant or calculation path. The fix is to assign `psDefline.LineType = lineModel.LineType` in each of them.

Pulling the three copies into one shared mapping helper is tempting, but it would make the change bigger. I only want the missing field filled in, so I add the same assignment right after the definition fields in all three blocks. Both classes need a `LineType` property with compatible types, and the related files may need to add or map it; that still needs checking. A test should build lines through each of the three paths and check that `LineType` matches the source model's value.